CachedAssetStore.Resolve gives one verdict, but its callers compare it against different names. The lock background compares it with CachedAssetState.Present, the banner with CacheAssetVerdict.Healthy, and the logo with AssetStatus.Cached. Every caller should ask the same question of the store and get the same answer. Then "is this cached file fit to serve?" means one thing everywhere, and a cached background or logo is kept or discarded by the same rule.

In the lock assets class, Resolve(BackgroundPath) is compared with CachedAssetState.Present in three places. One is the background lookup. One is the "already cached for this url" short-circuit, which also needs the file, the url sidecar and a matching url. The last is the download-failure handler, which calls DiscardBackground when the file no longer resolves as usable. The banner and logo services ask the same question under other names. I'm settling on CachedAssetVerdict.Serve as the single verdict name and pointing every comparison at it. Keeping a separate alias per caller would let them drift apart again. The way each caller branches stays as it is. Only the value it compares against changes.

The other callers switch at the same time: BannerService's check before PruneSuperseded, and both checks in LogoService.IsServable and its failure path. Whatever other files are changing also probably needs a look for remaining uses of the old names. A test should pin down that a file resolving as Serve is returned, and not discarded after a failed download. A file that does not resolve as Serve should be discarded, so the next pass fetches fresh.